In the code that loads each organ system's description text, delimiters are written as "\n"[0] and "_"[0]: a one-character string indexed to get a char. This is hard to read and looks odd to anyone maintaining the file. I want the splitting to read plainly, with behaviour unchanged: lines still split on newline only, and the description still taken from between the first and second underscore.

Right now each branch keyed on @object.tag (skeletalSystem, muscularSystem, urinarySystem, digestiveSystem, reproductiveSystem, respiratorySystem, cirkulatorySystem) splits its TextAsset's text with Split("\n"[0]). Indexing a one-character string yields the char '\n'. Inside the loop, a matching line is split with Split("_"[0]) and text[1] is taken. Writing '\n' and '_' as char literals produces the same char arguments, so the same Split overload runs and the results are the same. This is purely a readability cleanup. I keep it that narrow on purpose: switching to a string separator, passing StringSplitOptions, or trimming would change behaviour.

The edge cases stay exactly as they are, and I keep the comments noting them. The split is on '\n' only, so CRLF files still leave a trailing '\r' in each line, and a matching line without an underscore still throws when text[1] is read. Fixing either is a separate decision. The "cirkulatorySystem" tag spelling also stays, since it probably has to match the tag set elsewhere in the project. Nothing else needs to change. A test, if one exists, should check that a multi-line asset splits into the same lines, '\r' included, and that the segment after the first underscore is still returned with "$$" replaced by newlines.